When the browser sign-in fails, is denied, times out or never starts, the tool still reports success. It copies whatever Chilkat holds into the token slots and saves it, which overwrites good stored tokens. A failed run should leave the saved record and token file exactly as they were, and should report failure. Related rough edges: a one-character or bare "/C" argument crashes argument parsing, and a record that cannot be opened during saving fails silently with no message or log entry.

Today the browser flow in the token routine sets `Succeeded = true` in every failure branch: no response from the browser, `AuthFlowState` 5 ("OAuth2 failed to complete."), state 4 (denied), and any state other than 3. After those checks it always copies `oauth2.AccessToken` and `oauth2.RefreshToken` into `data[7]` and `data[6]`. Back in the main routine, the save step runs whatever happened earlier, so a failed sign-in writes Chilkat's leftovers over the stored tokens. The early failure branch that prints `oauth2.LastErrorText` sets `Succeeded = false` but does not stop, so the browser step still runs after it.

The cause is not one bug. The wrong booleans, the missing early exits and the unconditional save all add up to the same result. I want each layer to stop on its own. Every failure branch gets `Succeeded = false`. The `LastErrorText` branch returns at once. A single check after the state tests returns before the tokens are copied, so `data[6]` and `data[7]` are only touched when state 3 was reached. In the main routine I return before the save's try block when `getInfo` is false. I could keep saving and rely on the slots still holding the values read at start. But saving an unchanged pair is pointless, and a half-filled pair would be worse, so skipping the save is the better choice. The comments that say saving always runs and that tokens are copied regardless need rewording to match.

Argument parsing has two crash points. `arg.Substring(0, 2)` throws on a one-character argument, and `arg.Substring(3)` throws on a bare "/C". Padding the string with `PadRight` before taking the substring keeps the switch shape. A short argument then falls through to no case, and a bare "/C" yields an empty string instead of throwing. The `/c` branch still uses a plain `Substring(3)`. That branch probably never matches after `ToUpper()`, but it still needs a look.

In `SaveToken`, the bare `catch` around opening the record hides why saving failed. It should take the exception and write an "ST:Couldn't open the record: " message to both the console and `MqEventLog.LogError`, still setting `Saved = false`.

The test should pin down the failure path end to end. First, an unknown refresh token falls back to the browser and the record matches the token file. Then I change the stored setting so the browser flow cannot complete. The output should contain "OAuth2 failed to complete", and the token file text should be identical to before, with the record still matching it. That proves a failed browser run neither copies tokens nor saves them.